The test methods in the game's test suite carry short coded prefixes such as P1, P2, G3, M4 and N1 in front of otherwise descriptive names. These codes mean nothing to anyone reading a test report or the source. Some codes are also reused within a class, for example two P2 tests and two G4 tests, so they do not even identify a single test. Drop the prefixes everywhere so that each test name reads as a plain sentence about the behaviour it checks. No test's content should change. This is a naming cleanup only.

In the passenger test class, every fact starts with a code: P1 for the pickup test, P2 on two different tests (walking to the nearer door, and dropping without a flag), then P3, P4 and P5. The rest of each name already describes the behaviour, such as PickupStartsThePassengerAndACutSceneOnce or MarkersFollowPickupsAndDrops. The prefix adds nothing a reader can use, and because it repeats it cannot serve as a unique key either. The same pattern runs through the gameplay tests (G1–G4, with G2 and G4 each used twice), the main menu tests (M1–M7) and the minimap tests (N1, N2).

I will strip the prefix and leave the rest of each name as it is. I could renumber so the codes become unique, but that keeps an unexplained convention alive and forces renumbering every time a test is added. Plain descriptive names do not set the order in the runner, which is fine here, since nothing suggests the order matters. Each xUnit fact in the GameTest classes starts from its own setup through Play. Only method names change. The Play scripts, assertions and helpers such as Passenger, Shows and Printed stay exactly as they are.

I need to check that no two names collide once the prefixes are gone. Within the passenger class they stay distinct, and the same holds in the other classes I am editing. I should also search the project for any place that names tests by their old identifiers, such as a test filter, CI configuration or documentation, because those would probably need updating too. There is no new behaviour to test. The check is that the suite still discovers the same number of facts per class and that they all pass exactly as they did before the rename.